Test method names in the tile-tap tests carry an "E1_" prefix, which duplicates the "E1:" comment above each test and clutters test runner output. Rename them so each name reads as plain behaviour, keeping the E1 link in the comments only.

In TileTapTests, methods such as E1_FloorTileTappedCoversTheRoomFloor and E1_PlasterTileTappedIn3DTurnsTheCameraDown have an "E1_" prefix, and every test already has a comment starting "E1:" that ties it to that scenario. The prefix adds nothing the comment lacks, and it makes the names harder to read in runner output. I drop it so the names state only the behaviour: FloorTileTappedCoversTheRoomFloor and PlasterTileTappedIn3DTurnsTheCameraDown. I keep the comments as they are, since they are now the only E1 link. The bodies, including the FurnishSteps.Boot and HomeSteps.LogWatch setup, stay untouched.

Other test files probably follow the same prefix pattern and are being renamed alongside this one, so the naming ends up consistent across the suite. Anything that picks tests by name, such as a CI filter on "E1_", would need a look. These are [Fact] methods that are not called directly, so the rename does not change what the tests check, and no new test is needed.